The printing code in the Lending2 namespace is hard to follow. The drawing routines for the loan statement, employee listing, transaction listing, landscape report and ticket have numbered names that say nothing about what each one prints. The footer rectangle has a cryptic name. A few loops and conditions are written in an awkward, over-parenthesised style. I want the class to read clearly so that the next person can tell which routine draws which document, without changing anything that is printed, how pages are counted, or the page-number footers.

The print-page handler works out whether more pages follow, bumps pgNum, and then dispatches to one of five drawing routines. The landscape path goes to Draw4. Otherwise it switches on the length of the data array: 12 goes to Draw1, 3 to Draw2, 4 to Draw3 and 18 to Draw5. Any other length draws nothing. The XML comments already say what each routine prints. Draw1 is the customer loan statement with payment rows. Draw5 is the ticket with item id and preparer. Draw2 is the employee listing. Draw3 is the 3- or 5-column transaction listing. Draw4 is the nine-column landscape report. The numbers follow neither the order the routines are defined in nor anything visible, so a reader has to open each body or comment to know which is which.

The fix is purely about names and readability. I'll call the routines DrawStatement, DrawTicket, DrawEmployees, DrawTransactions and DrawLandscapeReport, matching their doc comments. Each routine declares a local r999 for the centred "Page X of Y" footer rectangle. I'll call it pageRect. The rectangle's coordinates stay put: 240,1040 in portrait and 370,810 in landscape, both 370 by 20. The string, font, brush and StringFormat alignment stay as they are.

A few loops keep a separate bound variable, as in loopTo = Rows.Count - 1 with i <= loopTo, and loopTo1 = n - 1 with k <= loopTo1. I'll rewrite them as ordinary i < Rows.Count and k < n loops. These are equivalent. The table's row count doesn't change inside the summing loop, and n isn't modified in the rectangle loop, so evaluating the bound each pass gives the same iterations. When the count is zero, both forms skip the body. The redundant double parentheses around pgNum < pgCount can go too. The comparison itself stays as it is.

I'm deliberately not doing more. Merging the five copies of the footer code into a helper, or replacing the length-based switch with something typed, would be reasonable. But either would change the structure, and the comments record quirks I don't want to disturb in a cleanup. Non-landscape arrays of other lengths print nothing. Draw3 assumes 3 or 5 columns. In the 3-column layout the "last assignment wins" alignment decides how column 0 is aligned. The pgNum reset when it exceeds pgCount lets the document be printed or previewed again from page 1. Those behaviours stay exactly as they are. The odd "landsscape" spelling in the trailing comment can stay too, since it's harmless.

The renamed methods are private. The handler is their only caller that I'm updating here, but I still need to check the rest of the project for any other reference to the old names before building. A compile error would catch a missed one anyway. Nothing outside the class should depend on the local variable names.

For testing, the useful thing to pin down is output equivalence. For each data-array length and the landscape flag, the right routine should run and draw its footer with the same page text and position. The statement path should give the same amountPaid sum over tblData column 1. The same pgCount should come out of rows divided by 35, rounded up. A multi-page landscape report should still set HasMorePages while pgNum < pgCount and restart at page 1 when printed twice.